The console/cheats test runs the game and expects the UImGui debug window to open after F12 so a typed command takes effect. The native ImGui library ships only for linux-x64, so the test fails on every other OS or architecture. It should pass everywhere and still check the right behaviour on each platform.

Right now the test drives GameProcess.Run with a scripted key sequence. The backquote does nothing while UImGui is off, then F12 turns it on, and the backquote, "cheats 1" and Enter follow. After that the test asserts that "MainlandVersus - 11" appears in the output, that DEBUG_PANEL does not, and that PlayerPrefs.json records the cheats command. On anything other than Linux x64 the ImGui native library probably can't load, so the window never opens, the typed command goes nowhere, and the first assertion fails even though the game is behaving as expected for that platform.

Skipping the test off-platform would lose coverage. I'd rather check the platform with RuntimeInformation (OSPlatform.Linux and Architecture.X64). If it is not Linux x64, I assert the opposite: "MainlandVersus - 11" is absent, which confirms cheats stayed off. Then I return before the PlayerPrefs and DEBUG_PANEL checks, which only make sense when the window really opened. This needs a using for System.Runtime.InteropServices. The Linux x64 path stays exactly as it is.